The front panel keeps one detect-device popup for every drive that gets plugged in. If the operator chooses Import for one drive, and a later drive's popup is left alone until it closes itself after the timeout, that later drive must come back as Cancel. It must not be imported again on the strength of the earlier answer. Unattended drives should never start an import.

The window owns one popup, reached through FrontPanelAppForm.DetectDevicePopup, and calls Show with a drive path for each drive it detects. Show returns a FrontPanelDetectDevicePopupForm.Result. The risk is that whatever the auto-close path reports depends on state left over from the previous Show. If the Import answer for E:\ is still held when the timer fires for F:\, the untouched drive is reported as Import. I still need to check how the popup resets its result between shows. There is no production change planned alongside this, so what I mainly want is a test that pins the behaviour down against regressions.

The test reuses the same popup for two calls to Show. It hooks VisibleChanged and, once the popup is visible, queues a BeginInvoke that calls the handler through reflection. Doing it this way means the answer arrives after Show has entered its modal wait, not before. The first call invokes btnImport_ButtonClicked and must return Import. The second call invokes OnTimerAutoClose_Tick, which stands in for the timeout passing so the test does not wait in real time, and it must return Cancel. The handler is unhooked at the end, and the form is disposed by the using block. The whole test runs on the UI thread via _channels.OnUi after EnterProgram.